Aligning the workplane to the world YZ, XZ or XY plane has its own copy of the code that builds the rotation, records undo and refreshes views, separate from aligning to another frame. The world case should go through the same frame-alignment behaviour so that both stay consistent.

Right now AlignWorkPlaneToWorld returns early when UIProcessBlocked is set. Otherwise it starts from an identity matrix. For axisIndex 0 it rewrites the first two rows so the plane lies in YZ. For axisIndex 2 it rewrites the second and third rows for XY. Any other index keeps the identity. It then opens a temporary workplane undo key with the description, assigns the matrix, sets matrixChanged, confirms the key and calls UpdateAllViews. That is the same job as aligning to an arbitrary frame with the frame set to the world, so the copy can drift from the general routine.

I will make it call AlignWorkPlaneToFrame with Matrix.Identity, the same axisIndex and the same description. I still need to check that AlignWorkPlaneToFrame honours UIProcessBlocked, applies the identical per-axis row swaps and sign, and handles the undo key and view refresh the same way. If it does, nothing else changes. A test should check, for each public world-align entry point, that the resulting workplane matrix matches the old rows. It should also check that one undo step with the given description is recorded, and that a blocked UI leaves the workplane untouched.